The past-due SMS routine and the dateasof lookup in this finance adapter use single-letter or cryptic local names: `fr` for each member, `n` for the notification adapter, `i` for the sent counter, and `msql` for a data reader. When the per-member checks and the final summary are read, it is hard to tell what each variable holds, which makes review and future fixes error-prone. The locals should have names that say what they are. Behaviour must not change: the remarks, status values, skip order, SMS text and summary string all stay exactly as they are.

Two spots need attention. The first is the method that runs `SELECT distinct date(dateasof) FROM fsg00`. It puts the `MySqlDataReader` from `dbConfig.cmd.ExecuteReader()` in a variable called `msql`, loops over it, keeps the last value it reads in `dates`, closes it and returns the value. "msql" sounds like a connection or a library, not a reader, so I will call it `reader`. The loop, the `HasRows` guard, the `Close()` call and the return value stay the same.

The second spot is the past-due SMS method, and it matters more. It loops over `InterestMember fr in data`, builds the template through `n.getMessage("PastDue")`, counts successes in `i` and failures in `failedcount`, and returns "Number of SMS Sent successfully: " + i + ", Number of SMS Sent Failed: " + failedcount + ".". The body is five nearly identical guard blocks, each setting `fr.status`, `fr.remarks` and calling `updateSmsStatus(fr.CodeNo, ...)`, followed by the send. With names like `fr`, `n` and `i`, someone reading the summary line has to scroll back to learn that `i` only counts sends where `sms.sendSMSSingle` returned exactly "Success". I will rename them to `member`, `notificationAdapter` and `sentCount`. That makes each guard read as a statement about the member, and the return line says what it reports.

I am keeping this a rename only. The code suggests other cleanups: folding the five guard blocks into a helper that takes a remark, wrapping the reader in `using`, or recreating the `StringBuilder` differently. Each of those changes control flow or resource handling, so a reviewer would have to check behaviour instead of just names. I am also leaving `sa`, `sb`, `sms`, `failedcount`, `NotifyMsg` and `dates` alone. They are either already readable enough or used often enough that renaming them adds churn with little gain.

The edge cases are about keeping behaviour the same, not new logic. The order of checks must stay: empty `ContactNumber`, `PrincipalBalance < 0`, `InterestBalance < 1`, the `ssms1` exemption through `sa.validateCodeNum`, then `status == "True"`. The first match still sets status "0", writes its remark and `continue`s. `member.status` is still set to "1" and `member.remarks` to "Sent" before the send call. On a non-"Success" result, the database still gets "0" and the connection/configuration remark. The placeholders `@DATEASOF`, `@PRINCIPAL` and `@INTEREST` keep being filled from today's date and the member's balances. Every remark string must stay byte-for-byte identical, because they are persisted through `updateSmsStatus` and users probably see them.

All four identifiers are locals, so nothing outside the two methods depends on them. I still need to replace every occurrence inside each method, including the `updateSmsStatus` arguments and the message replacements, and make sure no earlier local in either method is already called `member`, `reader`, `sentCount` or `notificationAdapter`, so the names do not clash. The build will catch any missed spot.

A test should pin down the observable output rather than the names. Feeding a list with one member for each skip reason, plus one that sends successfully through a stubbed gateway, should produce the same remarks and statuses in the `updateSmsStatus` calls and the same summary string, with sent and failed counts matching. With no "PastDue" template, the result should report zero sent and zero failed. For the date lookup, an empty `fsg00` should still produce an empty string.